The touch code's ship-picking raycast passes a layer index where Unity expects a bit mask. To make taps land, this harness puts the ship prefabs on a hard-coded layer 3, chosen only to suit that bug. The raycast is being fixed to test the "WorldCollision" layer properly. The harness must then put the ships on that same named layer, so tapping a ship still picks it up.

Right now the setup loop sets each "Resource/Ship/shipN_prefab" object's layer to 3. The comment says why: the raycast in TouchController uses LayerMask.NameToLayer("WorldCollision") directly as its mask. That value is a layer index, and 3 was picked as a layer whose bit that index happens to let through. TouchController is now switching to 1 << NameToLayer("WorldCollision"). After that, the mask only lets through the actual WorldCollision layer. Layer 3 would match only if WorldCollision happened to be layer 3, so ship picking would probably stop working.

I'll set the layer from LayerMask.NameToLayer("WorldCollision") and not from another hard-coded number. That keeps the harness tied to the layer name the touch code casts against, without copying a layer table here, and it matches what the other Program file does for its ship prefabs. I also need to rewrite the comment so it no longer describes the old mask quirk. One case to check: if "WorldCollision" isn't registered in the harness, NameToLayer probably returns -1 and the assignment would be wrong, so the layer setup needs a look. A test should tap a ship during set-up, move it, and assert that it ends at the expected position and grid cell. That only passes if the raycast really hits the prefab.